Several overlap-sphere queries filter by the infected layer using a bare 1024 bitmask, sometimes with a comment explaining it. That is hard to read and easy to get wrong. Each query should say by name which layer it targets, and hit exactly the same colliders as it does now.

In NavTargetDetectorDetector.Update, I pick a radius: the override if it is above zero, otherwise the zombie manager's m_zombieNoticeRad. Then Physics.OverlapSphere runs with the literal mask 1024, and a comment notes that this means layer 10 only. The same literal appears in Pistol, Bomb and FireComponent. ExplosionHelper uses 33792, which is 1024 combined with a second layer bit. Every one of these sites depends on the reader decoding a number. If the layer assignment ever moves, someone has to hunt down every copy.

I'm putting one named mask on InfectedBase, next to the layer's owner, and using it everywhere. The explosion helper gets the infected and giant masks ORed together. I prefer this to calling LayerMask.NameToLayer inside each Update. That approach relies on a string matching the project settings and does a lookup every frame, while a constant keeps a single definition. The named values have to equal the old bits exactly, and the combined mask has to equal 33792, so behaviour stays identical. A test should check that the detector still finds NavTargetDetector colliders on the infected layer within the chosen radius and ignores colliders on other layers. I still need to search the project for any remaining raw masks.